On the student dashboard, a lecture that has no class attached shows its class label as "Klasse : (Ingen klasse" with the closing parenthesis missing. The fallback text should read "Klasse : (Ingen klasse)". This case also needs test coverage, so that a lecture without a class appears in the right weekday column with the correct label and the typo cannot come back unnoticed.

In `StudentDashboard`, the line that sets the class label uses an interpolated string. When `lecture.@class` is null it falls back to a literal, and that literal is missing its closing parenthesis, so the user sees a half-open bracket. The fix is just that one literal. The condition and the `item.transform.GetChild(1)` target stay as they are. The existing rule tests never hit this branch. Every lecture in the fixture is built through the `Lecture(...)` helper, which probably always attaches a class, and the tests assert that the Thursday and Friday columns are empty.

For the test, I build one extra `LectureData` in the fixture by hand rather than through the helper, leaving `@class` unset, with `user_id = otherId`, title "Uden klasse", start date 2026-12-10 (a Thursday) and status "completed". `Column` only returns the subject strings, so the check needs `Items("Thursday").Single()` and then the `TMP_Text` on child 1. That means the test file needs `using TMPro`. Using `Single()` also pins that exactly one item lands on Thursday. The old combined emptiness check becomes a Friday-only check. The test should compare the full string exactly, including the closing parenthesis. The Monday and Wednesday column assertions and the background colour assertions should be re-run against the extended fixture to confirm the new lecture does not disturb them.